Several fields, parameters and locals across the SDK have terse or misleading names. Examples are `_f` for the backing file of an encoded image, `frame` for an image index entry, and `kvp` for a plain string key. They make the code harder to read. They should get descriptive names, with no change in behaviour.

In `FramesImageDirectoryEncodedImage`, the backing file is held in a field called `_f`. The constructor checks `_f.Exists` to decide whether to set `GrabberStamp` from the creation time. The lazy loader reads `_f.FullName` under `_lock` when `_data` is null. The one-letter name tells a reader nothing. Elsewhere it is the same kind of problem: `GetDeviceForImage` takes an `IImageIndexEntry` but calls it `frame`, and the hardware clock code calls a string key `kvp` although it is not a key/value pair.

I'm renaming the field to `_file` and updating every use in this class. That means the assignment in the constructor, the `Exists` check, the `GetCreationTime` call and the `ReadAllBytes` call. I'm leaving the constructor parameter `f` alone, so callers are unaffected. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. The semantics do not change: the missing-file default stamp and the lock-guarded single read stay as they are. Existing tests should still pass, and no new test is needed beyond confirming the build compiles.